The entity mapping classes in BelteDor.DataAccess.Entity are inconsistent and noisy. Some spell out the fully qualified DatabaseGeneratedOption. Some end in a stray double semicolon. Some entity properties use Nullable<T> or global::System prefixes. Tidy them into one concise style without changing any mapping behavior.

This mapping configures TokenId as the "token_id" column with a database-generated Identity option. It writes the option's type out in full as System.ComponentModel.DataAnnotations.Schema.DatabaseGeneratedOption. The UpdateBy line ends in "; ;", an empty statement that compiles but is noise. The UserToken mapping already uses the short DatabaseGeneratedOption form, so the long form here is only inconsistent. I'll shorten it to the plain enum name. That relies on a using for System.ComponentModel.DataAnnotations.Schema at the top of this file, and I still need to check it is there, or the build breaks. The picture mapping gets the same shortening, and the UserToken line loses its double semicolon.

Nothing about column names or the Identity option changes. The point is readability, not a fix. In the RequestK4KLog entity I'll change Nullable<Guid>, Nullable<bool> and similar to Guid?, bool?, DateTime? and int?. These are the same types, so EF's model stays the same. A full build is the real check. Any existing tests that round-trip these entities should pass unchanged.